When a screen's camera ID points past the end of the server's camera list, the camera screen throws an out-of-range error. On a running screen it also drops the camera it is showing. Destroyed screens leave their sessions open. Screens with a bad ID should start nothing, keep their current feed, and close their session on teardown.

Right now Update starts a session whenever Master.Server.Cameras.Count is above zero, then indexes Cameras[ID]. So an ID at or past the count throws OutOfRange. Once a session exists, a change to ID stops the old LivePlayer and switches without checking the list at all. The fix is to guard both paths with Count > ID. A fresh screen then simply waits, and a running screen ignores the bad ID and keeps its current camera and name label. LastID stays unchanged in that case, so the switch probably happens later if enough cameras appear. I am not clamping or wrapping the ID, because silently showing a different camera would be worse than showing nothing. Negative IDs are not handled by this guard.

OnDestroy only calls StopLive. It should also call Close so the session is released.

The test helper's comment about screens keeping sessions open then needs updating. A test should set an ID of 2 on a live screen and add a spare screen. It should then assert no OutOfRange appears in the log, the spare has no session, and the name still reads the original camera.